The text-box alignment settings and the layer primitive type are hard to work with because their type names are opaque. The horizontal and vertical alignment enums, the primitive class nested in LayerInfo, its primitive-kind enum and the drawing-state enum carry names that say nothing about what they hold. Every file that reads alignment, maps it to a position or loads primitives repeats these unclear names. I want them to have descriptive names everywhere they are used, so the code can be read and reviewed. Text placement, loading and drawing must behave exactly as before.

Today FTTextBox stores its horizontal alignment in _f2ff8_, typed as _f3623_, and its vertical alignment in _f2ff7_, typed as _f3624_. The defaults are Left and Top. The two public constructors take alignment parameters of these types. The drawing code takes a lock on a static member of LayerInfo._s2d_. Inside it, the alignment values become StringFormat.Alignment and LineAlignment: Left maps to Near, Right to Far, and anything else to Center. Top, Center and Bottom map to Near, Center and Far. The same values then decide the x and y offsets from base_x and base_y, and those offsets flip when the height is negative.

The code is correct. The problem is that none of these type names tell a reader what the type means. Nothing in the name _f3623_ says it is horizontal alignment; you learn that from its Left, Center and Right members or from the code around it. The same unclear names appear in the attribute-position mapping, in the XML reader's ReadHAlignAttribute and ReadVAlignAttribute, in the layer loader, and in the drawing-state assignment. I plan to rename _f3623_ to TextAlignHor, _f3624_ to TextAlignVer, LayerInfo._s2d_ to LayerInfo.LayerPrimitive, its nested _f36cc_ to PrimitiveType, and _f361c_ to DrawState.

I could leave the types alone and add comments, or add aliases with using directives in each file. Comments do not reach the call sites where the names are actually read. Per-file aliases would leave two names for one type and spread inconsistency. A real rename of the declarations, with every reference updated, fixes this once. I keep the field names _f2ff8_ and _f2ff7_ unchanged for now so the change stays limited to type names and is easy to review. Member names such as Left, Top, Baseline and Rectangle do not change, and neither do the underlying enum values.

Because this is a rename, the compiler will find any reference I miss, so the risky cases are the ones it cannot see. I still need to check whether anything serializes these types by name: reflection, Type.GetType strings, ToString on the enums written to files, or designer or settings files that store type names. The XML reader compares attribute values against ATTR_VALUE_* constants, not enum names, so loading probably does not depend on the type names, but I will confirm it. I also need to check that LayerPrimitive does not clash with another type in scope.

Beyond this file, every use needs updating. That includes the attribute-position mapping that builds DesignationPos, the XML reader's alignment readers and its layer-primitive construction, and the code that sets GraphProps.state to Selected and compares a primitive's kind against Rectangle. Other files probably reference these types as well, and the build will list them.

A test should pin down behaviour, not names. For each horizontal alignment with positive and negative heights, it should check that the computed x matches base_x, base_x minus width, or base_x minus half the width. For vertical alignment, the example in the existing comment gives the expected values: Top gives y = 50, Bottom 30 and Center 40, and Baseline gives 36 for a non-negative height and 44 for a negative one. The test should also check the StringFormat mapping for each alignment. A round trip through the XML reader should check that left, center, right, top, baseline and bottom attribute values still produce the same alignments.